Pricing results written to and read from the shared cache are filed under the generic price region instead of a region dedicated to pricing-service results. Because of this, they can mix with other price data in that region, and they cannot be managed or invalidated separately. Pricing lookups and writes should use the pricing-specific region consistently on both the read path and the write path.

Today the engine first looks in the local cache. Only when dictionary2 still has keys does it build SharedCacheParameter objects tagged with SharedCacheRegion.Price. It then asks sharedCacheManager.Get for PricingServiceResult values. After a fresh pricing call it caches locally and queues AddSharedCacheParameter entries, also under SharedCacheRegion.Price. Inventory entries go separately to SharedCacheRegion.Inventory. The cached objects are PricingServiceResult, not plain prices, so the region name does not match the payload, and these entries share a bucket with whatever else uses Price.

The fix is to move both the read and the write to SharedCacheRegion.Pricing. They have to change together. If only one side moved, writes would land in one region and reads would look in the other, so every shared-cache lookup would miss silently. I am not adding a prefix to the cache key inside the old region. A separate region keeps the key format from pricingCacheKeyProvider unchanged, and the comment relies on the shared key equalling the local key so hits map back to parameters. It also lets the region be flushed on its own. Other files probably need to define the Pricing enum member, and any region-level expiry or invalidation settings for it still need a look. Existing entries under Price will simply stop being hit, which is acceptable for a cache.

A test should check that a PricingServiceResult stored after a pricing call is found by the next lookup for the same parameter. Both calls should use the Pricing region, and inventory entries should stay in Inventory.